Several test classes each carry their own private copies of the same helpers: running fixture SQL, querying tables, answering a modal dialog once it opens, and a local SMTP sink for catching outgoing mail. The copies have already drifted: one checks SQL results differently and calls a different query overload. New tests that need these helpers across files, or against a year file other than the signed-in company's, have to copy them again. One shared set of helpers should serve all test files, behave the same everywhere, and let a test name another connection or a fixed mail port.

This test class defines its own private Sql and Query helpers and a nested SmtpSink class. Sql asserts that Datas.ExecuteQuery does not return "Error" on TELRIBEX.ConnStrLOC. Query calls the three-argument Datas.GetDataTable. SmtpSink listens on a free loopback port, accepts one connection, answers SMTP commands and records every line the client sends. The Value helper, still in the class, reads through Query.

Other test files hold near-copies of the same helpers. One of them checks Sql with Assert.DoesNotContain("rror") and calls the longer GetDataTable overload, passing "", "t", "". Another has its own WhenShown timer for modal dialogs. That drift is the problem. Each copy can check a little differently, none of them accepts a connection string other than ConnStrLOC, and the sink can only bind to a random port.

I'm putting everything in the shared helper file. The Db static class gets Sql and Query, each with an optional conn argument that falls back to TELRIBEX.ConnStrLOC. SmtpSink becomes a public top-level class whose constructor takes an optional port, where 0 still means a free port. WhenShown moves onto UI. In this file I add using static CASE.Tests.Db, so the existing unqualified calls to Sql and Query, including the one inside Value, keep compiling unchanged. I delete the private versions rather than keep them alongside the shared ones. A private member would quietly win over the imported one and bring the drift back. I drop the System.Net and System.Net.Sockets usings, which only the nested sink needed. The other files also switch from their local WhenShown to UI.WhenShown.

Two points need care. First, this file's Query moves from the three-argument GetDataTable overload to the six-argument one with table name "t". That is probably equivalent for the callers here, but I still need to check that overload's behaviour on errors and on empty results. Second, the other file's Sql tolerated any result containing "rror". Under the shared version it fails only on an exact "Error", which is this file's current rule. I need to confirm no fixture there relied on the looser match.

This refactor adds no behaviour for existing tests, so the suite should pass as it is. That includes the tests here that send mail into the sink and check its Text, and the report and invoice tests that answer dialogs through UI.WhenShown. The new options are the conn argument and the sink port. A test that needs them can write fixture rows into a second year file with Sql(..., conn) and read them back with Query. A test can also start SmtpSink on a fixed port and check that Port reports that same port.